The board view code that keeps the scroll bars and the board translation in sync is hard to read. The scroll-configuration path, the path that sets the scroll position from percentages, and zoomToArea all use placeholder local names like num, val, num2 and transform2. These names say nothing about what each value is: the board's screen-left edge, its top edge, the x offset, or a helper translation. Reviewers have to work out the meaning again every time they touch the code. The goal is to rename these locals to meaningful names with no change in behavior.

Right now, when a scroll panel exists, the scroll-bar configuration code transforms the board area with boardTransform. It computes the board's left edge in device units as boardArea.getX() times getScaleX() and stores it in num. It computes the top edge in val: it uses getY() when getScaleY() is non-negative and getMaxY() when the board is flipped. Those two values are negated and the transform's translation is subtracted, and the result goes to scrollPanel.setValue. The percentage-driven path repeats the same left/top computation as num and num2. It also computes the scrolled x offset as val, clamped at zero, next to a y that is already well named. It then translates to (-num - val, -num2 - y). Because one path uses val for the top edge and the other uses it for the x offset, the same name means different things more than a thousand lines apart. That mismatch is the real reading hazard.

I'm only renaming locals. The edge values become left and top in both methods. The percentage offset becomes x, which pairs with the existing y. In zoomToArea, transform2 becomes translation, since all it does is hold the one-unit translation that gets pre-concatenated. I'm not extracting the duplicated left/top calculation into a helper, even though the code clearly invites it. This change should be trivially checkable as behavior-neutral, and pulling out a helper would touch the boardTransform.unlock() ordering in the percentage path. That is better left to a separate step.

The edge cases are all about not disturbing the arithmetic. The sign on the scale test stays >= 0, so a zero Y scale still takes the getY branch. The clamp on x stays at less than zero. Every negation and subtraction in setValue and doSetTranslationDeviceUnits must keep its operands in the same order. The configuringScrollBars re-entry guard around setValue stays exactly where it is, along with its comment. None of the renamed locals shadow fields such as boardTransform or scrollPanel. In the scroll configuration method there is already a local named area, so I check the new names don't collide with it or with width and height.

Nothing outside these methods needs to change, since all of these are method locals. Alongside this, I'm applying the same treatment to sibling classes in the package. The double-buffer code gets width and height instead of num and num2, and screen instead of graphics2. The bulk insert gets objectIterator and positionIterator.

No new test is strictly required, but the right check is a behavioral one. Pin down that, for a normal and a flipped (negative Y scale) transform, configuring scroll bars produces the same setValue arguments as before. Also pin down that setting scroll percentages, including negative percentages that clamp to zero, yields the same device-unit translation. For zoomToArea, a check that the resulting transform still includes the one-unit translation is enough to cover the renamed helper transform.